In the channel-mode parameter configuration screen, the "clear selection" action does nothing: checked modes stay checked. Users need one click to uncheck every mode so that no mode is written to the device, without unticking each one by hand.

Right now `InitCommand` is empty and `OnClearSelection` has no body. Nothing wires the handler to a command, and even if something called it, it would change nothing. So the clear button the view probably binds to is dead. The fix has two parts. First, create a Prism `DelegateCommand` in `InitCommand` and assign it to `ClearSelectionCommand`, which means pulling in `Prism.Commands`. Second, make `OnClearSelection` walk `CurrentData.ChannelNodes` and set each node's `IsChecked` to false.

Setting the flag on the existing nodes is better than rebuilding the collection. It keeps the bindings intact and relies on each node's change notification, which I should confirm the node type raises. I still need to check that the `ClearSelectionCommand` property exists with a setter and that the XAML binds to it. I should also check whether `CurrentData` can be null when the command runs. A test should check that every node ends up unchecked and that the nodes stay the same objects.